The additional-information sheet cannot yet be used to maintain accounts and the other extra columns. Users need to pick an extra column, see its items, and edit each item's name, shortcut letters, budget and comment. They also need to mark one item as the default, rename the column itself, and change item order by dragging. Accounts also need credit-card settings: closing day, payment month, payment day and debit account, shown in readable text. Duplicate names or shortcuts must be rejected with a message. Every edit should mark the ledger as changed.

Right now the form's code ends after the column-fitting logic, and nothing here drives the additional-info sheet. The `AddInfoList` box, the `PrimaryPicker` grid and the rename text box have no handlers on this side. `ColumnSet` is an empty `Form`, so there is no dialog for credit settings either. I need one method that rebuilds the grid from `Ledger.AddInfoList` and `Ledger.AddInfoData`, plus event handlers that write edits back to the ledger.

The rebuild refreshes the lookup tables with `RebuildAddInfoTables` first. It fills the list box from `ColumnDefinitions` starting at index 6, because the extra columns come after the fixed ones. Rows follow `AccountOrder[list]`, not the raw storage order. Column 0 shows whether the item is the default in `ColumnIndexes`. Column 5 shows credit details only for list 0, which is the accounts list: "-" for other lists and "なし" when credit is off. The rebuild keeps the current cell and clamps the row if the list got shorter, so editing does not jump back to the top. While it fills the grid, `GridUpdating` is false so cell-changed events don't fire on my own writes. I also tie `UndoMenuItem` and `ReportMenuItem` to `list > 0`, as they are in this state today.

For reordering, I rewrite each item's `Order` field and rebuild, rather than moving entries inside `AddInfoList`/`AddInfoData`. Entry positions are indices that other data probably refers to, such as `CreditAccount` and the ledger's records. Moving them would mean renumbering everything that refers to them. The drag starts only after the pointer leaves a `SystemInformation.DragSize` box and only when no cell is in edit mode, so normal clicks and text editing are not affected. A drop on the header (row -1) or on the same row does nothing.

For cell edits, an empty name or a name that matches another item is rejected with a message. The old value is put back from `FolderPath`. That name is unclear, and I still need to check where it gets the pre-edit value. A valid rename may also fill in a shortcut through `KanaConverter.ToShortcut` when `IsResizing` is set, which is another flag whose meaning I should confirm. Duplicate non-empty shortcuts are rejected. The shortcut cell accepts only A–Z and backspace, in upper case. An empty budget becomes 0, commas are removed before `long.Parse`, and the cell is rewritten with the parsed value. The default checkbox is kept exclusive by clearing the other rows. Unchecking it stores 32767 as "no default". Renaming a column in the text box rejects empty names and names already in `ColumnDefinitions`. Escape restores the old name.

Elsewhere, `ColumnSet` becomes the credit dialog built on `DialogBase`. Its day lists come from `FormatCreditDay`, where 28 means "月末" and other values mean day n+1. Its month names are public so the grid text can reuse them. `CategoryView.Owner` must be set so the dialog can read `Owner.Ledger`. Shortcuts are cleared while the dialog is open and restored afterwards, and the grid refreshes only if the dialog reports `IsAccepted`.

Tests should check that `FormatCreditDay(0)` is "1日" and that 28 is "月末". A drag from row 0 to row 2 should give the expected `Order` values while the storage indices stay the same. Duplicate names and shortcuts should leave the data unchanged. A budget typed as "1,200" should be stored as 1200, and an empty budget as 0. Checking one default should uncheck all the others.